The sync-jobs view model still uses direction names and a model base class that the rest of the application no longer shares. Direction now means one of not set, download, upload, or download-and-upload everywhere else: the direction arrows, the save command's checks, the warnings. The jobs model should use the same vocabulary and the same shared model base as the other models. A new job should start syncing in both directions, and a job without a direction should not count as complete. Code that still adds loose entries to a job should be stopped when it is built.

Today SyncJobsModel derives from an unqualified AbstractModel. Its validity check rejects a job whose Direction equals SyncDirection.None. New jobs get SyncDirection.BothWays as their default. The other models (StateModel, LocationModel, the new DeviceModel) now derive from BelnoNix.ViewModel.AbstractModel, and the direction control maps DownloadAndUpload, Download, Upload and NotSet. The jobs model therefore refers to enum members and a base class that no longer match what the rest of the code uses. I'm naming the base fully qualified, as the other models do. A short name would probably be ambiguous with another AbstractModel in scope, and a qualified name removes that risk without having to rearrange the usings. The usings for AbFileSystem.FileSystems and Commands.Commands look unused here, so I'm dropping them.

The direction mapping is a straight rename. The "not chosen yet" value becomes NotSet, and the default for a new job becomes DownloadAndUpload, so the wizard opens with both arrows on. The check still returns false first when either location's FolderId is blank or whitespace, and only then compares against NotSet. The save command now blocks NotSet rather than a two-way value, so two-way jobs become savable, which is intended.

Jobs now derive their single entry from the left and right locations through GetSyncEntries. Appending entries to a job no longer makes sense. I'm keeping AddSyncEntryToCurrentJob but marking it Obsolete with error set to true, so any remaining caller fails the build with a clear message instead of quietly appending. Its body still uses CurrentJob.SyncEntries, so that member needs to stay on SyncJobVo, and I still need to check that.

Tests should pin down three things. A freshly created job has DownloadAndUpload. The validity check is false for NotSet and for blank folder ids, and true when both ids are set with any other direction.